The IsConnected and IsDisconnected dependency properties on MainButtonBackgroundAnimationIndicator are bool-typed, yet their registered default is null. That default doesn't match the property type, so registering or reading them can fail at runtime. Both should default to a proper false value.

Both properties are registered with typeof(bool), but their PropertyMetadata passes null! as the default value. The null-forgiving operator only quiets the compiler. At runtime a null default is not a valid bool. XAML frameworks generally reject or mishandle a default whose type doesn't match the property type, and a getter that unboxes the value to bool would throw on null. The fix is to give each a default of false, which matches the type and the idea that neither state is set until a binding says so. The change callbacks ChangeStatusToConnected and ChangeStatusToDisconnected stay as they are.

One edge case: with false as the default, a binding that later sets false is no change, so the callback does not fire. That seems fine, since the doc comment says the control already starts in the disconnected look from its markup opacity. I should confirm the callbacks don't rely on an initial null-to-false transition. A test should construct the control, read both properties without exception, get false, and see the callbacks fire when each is set to true.